The three reinforcement tests in the NPC suite each set up the same scenario by hand: five Ballas gang members take on the player and two of them die. The test for a 0% reinforcement spawn chance builds it differently from the other two. It skips the delayed start where the gang holds off before engaging and kills two members after only a short wait. Its result therefore cannot be compared with the reinforcement-on and reinforcement-disabled cases. All three should run one identical fight, defined once, so that only the config settings differ between them.

Today `Gang(h, count)` only creates the enemies. Each test then repeats its own choreography. The "reinforcements come" and "reinforcements disabled" tests clear `CombatTarget`, call `h.Start()`, run 600 frames, point the gang at `h.Player`, run 105 frames and kill `gang[0]` and `gang[1]`. The 0% spawn-chance test, which then assigns personalities to the survivors, keeps the default targets, starts, runs only 105 frames and kills the same two. So the survivors it inspects come out of a different fight. Anything in the combat code that depends on time since start or on when targeting began could make that test pass or fail for reasons unrelated to spawn chance. Near-identical copies also drift, as this one already has.

My plan is to replace `Gang` with a helper that stages the whole scenario and returns the list of five. That is creation, clearing targets, starting the harness, waiting 600 frames, engaging the player, waiting 105 frames, then the two kills. I'm folding in the start and frame advances rather than keeping a bare factory. The factory is exactly what let the setups diverge. Every caller wants the same two-down-three-left state, so the helper can own it. Each test keeps its own harness config and its own follow-up frame counts and assertions. The counts stay as they are: 105 then 20 frames in the first test, 125 in the disabled test. The third test keeps using the returned list to look up `gang[2]` through `gang[4]` in `Combat.Enemies`.

A side effect: the 0% test now reaches its personality assignments later in game time and after an explicit retarget. I need to check that `Combat.Enemies` still holds entries for those three actors at that point. The `Single` lookups would throw otherwise. I also need to confirm that its existing assertions about the survivors still hold under the longer scenario. `Gang` probably has no other callers, but I'll search before removing it.

The tests should pin down three things. With 100% chance, the reinforcements help text appears after the kills. With reinforcements disabled, no shown message mentions reinforcements. With 0% chance, the survivors behave according to the personalities set on them, from the same fight state as the other two tests.